Several command-utility test classes each declare their own private helpers for building split CommandParameter arguments. The copies drift, and one class uses different names for the same thing (Num with a name, Text, Symbol). The tests should build arguments one consistent way from a single place.

Right now CommandParameterTests has private Num, Str, Named and Vec helpers. CommandAreaTests repeats Num and Str and adds Sym, NamedStr and Nums. PropertyAndReportTests overloads Num(string, double) to mean a MethodNumerical argument, and uses Text and Symbol for what the others call NamedStr and Sym. A shared base class is one option, but it would force the test classes into an inheritance chain just to reach factory methods. I'd rather move every helper into one internal static class in the test namespace and pull it in with a using static directive. Then calls like Num(1) or Named("Time", 0.5) read the same as they do today.

For CommandParameterTests, that means deleting the four private helpers and adding the import. The calls keep their names and signatures, so nothing else in the class changes. The names have to be merged before anything is shared. Num(string, double) becomes Named, Text becomes NamedStr and Symbol becomes Sym. Otherwise the two Num overloads would sit side by side meaning different argument types. No new test is needed, because the existing assertions still check the same constructed parameters.